The offer creation popup works, but the loop variables in its toggle and transform loops have misleading or meaningless names. A single Toggle is called "toggles", the price toggle is called "togglesPrice" in one loop and "toggle2" in another, and the dropdown debug helper uses "item" and "component" for a child transform and its Canvas. Anyone reading or changing the edit and submit paths has to stop and work out what each name refers to. I want the variables renamed to say what they hold, named the same way across loops, with no change in behaviour.

The popup has three places where the loop names are a problem. In edit mode, the first block walks TogglesSellList and then TogglesPriceList. For each list it finds the toggle whose "Label" text matches the resource name on offer.Offering or offer.WannaHave. If the label reads "材料" and that side of the offer is a material, it switches that toggle on instead, then breaks. DebugDropdowns walks a GameObject's transform children recursively and turns off overrideSorting on any Canvas it finds. The submit path loops over TogglesPrice.ActiveToggles(), skips toggles that are not on, and maps the label text "金属", "石油", "材料" or "金钱" to the matching nation resource for offer.WannaHave.

None of this logic is wrong. The trouble is the names. "toggles" is plural but holds one Toggle. The price-side variable is "togglesPrice" in one method and "toggle2" in the other, so it is hard to see that both loops handle the same kind of control. In DebugDropdowns, "item" and "component" say nothing about what they are: a child Transform and the Canvas on it. The fix is to rename them: "toggle" for the sell loop, "togglePrice" for both price loops, and "child" and "canvas" in the helper. A broader cleanup is tempting, such as pulling the repeated transform.Find("Label").GetComponent<Text>().text into one lookup per iteration, or turning the label comparisons into a table. I am not doing that here, because then the change would no longer be a pure rename and would be harder to review. That work can come separately.

Scope checks: each renamed variable lives only inside its foreach, so no name leaks outside its loop. I need to make sure the new names do not clash with a field or with another local in the same method. The submit method probably already has a sell-side loop, likely using a variable named "toggle", so using "togglePrice" for the price loop avoids a collision there. In DebugDropdowns, "child" and "canvas" must not shadow any class member I care about. The recursive call has to pass child.gameObject so the traversal stays the same.

Nothing outside this class should need changing, since these are locals. The `(bool)canvas` truthiness cast keeps Unity's destroyed-object semantics. The `continue` on inactive price toggles and the `break`s in the edit loops keep their exact placement.

For testing, I want behaviour pinned down rather than names. First, opening the popup with an existing offer should still switch on the sell toggle and price toggle that match the offer's resources, including the "材料" case for material resources. Second, submitting with each price label selected should still set offer.WannaHave to the matching nation resource. Third, DebugDropdowns on a nested hierarchy should still clear overrideSorting on canvases at every depth. A successful compile is the main guard against a missed reference.